The checklist integration tests exercise creating, editing, reading and assigning checklists, but they never cover removing them. Nothing checks that deleting an unassigned checklist makes it disappear from both the checklist list and its details. Nothing checks that a checklist still assigned to a document is refused with a clear "in use" message. Nothing checks that removing the manual assignment leaves only the remaining assignment on the document. The tests should cover both removal paths end to end through the gateway, so that regressions in the delete rules or in the read-back are caught.

The first scenario creates two checklists (sFirst and sSecond), edits items on the first and reads back details with CHECKLIST_PROPERTIES 0 and 1. It ends after confirming that the edited description is gone and the original one is present. The second checklist is never touched again. The assignment scenario assigns iChecklist and iOther to the document iDoc, runs history and auto-closure, and ends after checking the CHECKLIST_REMARKS history. Deletion is not exercised anywhere here, so RemoveCheckList and the delete branch of ManageManualChecklistAssignment go untested.

I'll extend both existing scenarios rather than write new fixtures, since they already have the state I need. In the first, sSecond is a ready-made unassigned checklist. I don't hold its id, so I look it up from GetCheckLists by matching ITEM_DESCRIPTION, the same way the test already matches rows. RemoveCheckList appears to need every right of the type, the ALL_OPERATIONS rule in the business logic. So I grant VIEW and DELETE on top of whatever the test already holds, then call RemoveCheckList through the existing Checklist helper. After that I assert two things: the list no longer has a row with that description, and a details read for that id returns no CHECKLIST_ITEM_DETAILS rows. The details read might omit the table entirely or return it empty. I write the assertion to accept either, because I don't want to pin a shape the gateway isn't committed to.

In the assignment scenario, iOther is still assigned to iDoc at the end, which is exactly the refused case. I grant DELETE, call RemoveCheckList for iOther, and assert the errors across ProcessDetails contain "The checklist is in use and cannot be removed." I check the text and not just a failure flag, so that a permission error doesn't pass by accident. The test already holds other rights from earlier grants, so the error should come from the assignment rule.

Then I clean up the assignment the way a user would. I find the CHECKLIST_ASSIGN_ID for iOther from GetAssignedChecklists (OBJECT_ID iDoc, OBJECT_TYPE 0) and send it through ManageManualChecklistAssignment with Operations.Delete, using the Assignment helper. CHECKLIST_ID can come back as a number or a string, so I compare through Convert.ToString against iOther.ToString(). After the delete, ASSIGN_HEADER for the document should list exactly iChecklist. Asserting the full sequence, not just that iOther is absent, also catches an over-eager delete that takes the other assignment with it.

Some edge cases matter. The Single() lookups fail loudly if descriptions collide or the assignment appears twice, and that is the behaviour I want. The Grant calls have to come before the removals, or the refusal would come from rights, not from the assignment rule. I don't need to change any production code or helpers, because Grant, Checklist, Assignment, TestSession.Request and TestSession.Field already exist.

What the tests should pin down: removing an unassigned checklist succeeds and removes it from both reads. Removing an assigned one is refused with the in-use message. Deleting one manual assignment leaves the other one intact.